On a Mono runtime, the firmware reflash tool misreads the .hex and .bin files next to the application. Version labels come out wrong, or the lookup throws, because the whole path is checked instead of the file name. Opening the matched file also fails. The English MPFS image search can pick up the German image. When the target board refuses the connection, the tool does not fall back to rediscovering it the way it does on Windows. Clicking through to the web pages may use a stale IP address instead of the one typed in. The tool should behave the same on both runtimes.

Today the code gets `files` and `bin_files` from `DirectoryInfo.GetFiles(..., SearchOption.AllDirectories)` and works on `files[i].ToString()` everywhere. It matches product substrings such as "Dev Board", "BMS_Monitor_" or "AC6000_Harmony.X.production v" against that string. It pulls the version out with `Split('v')` and an index. To open a file it builds `Application.StartupPath + '\\' + files[i]`, which also relies on the implicit ToString. All of this assumes ToString yields just the file name. The "Error: ConnectFailure (Connection refused)" text I need to handle is the form that runtime uses for a refused connection. On that runtime, ToString on a FileInfo probably returns the full path.

A full path breaks all three uses. The substring checks can match on directory names rather than the file itself. `Split('v')` is the bigger problem: any 'v' in a parent folder shifts the pieces. `ver[1]`, or `ver[2]` for the Dev Board file, whose own name already holds a 'v' in "Dev", then points at the wrong piece. The `Substring(0, Length - 4)` that strips the extension then yields garbage or throws. Prefixing a full path with StartupPath gives an invalid path for FileStream. `FileInfo.Name` is the file name on every runtime, so I use it for the matching, the version split and the FileStream path in each board's block. I keep the existing StartupPath + name form rather than switching to `FullName`. That keeps the open behaviour the same on Windows. The catch is that a file found in a subfolder through AllDirectories would still be opened from the top folder. That was already true before, and it still deserves a look.

The English MPFS search tests `Contains("mpfs_img2")`. That also matches "mpfs_img2_german", so with both images present the English label can end up showing the German version. I narrow it to "mpfs_img2 v", which follows the same "name v" pattern the English hex checks use. The German branch keeps "mpfs_img2_german".

In the exception handler, only "Unable to connect to the remote server" leads into the `UI_Discover()` retry path. The refused-connection message this runtime produces falls through instead. I add it as a second accepted message next to the existing one rather than loosening the check to a shorter substring. That way other errors keep their current handling, including the branch that sets `IsMpfs`. Matching on message text is fragile, but it follows the code's existing approach.

In the button handler, after the validation that warns and returns, the code calls `CallWebPages()` without refreshing `ipaddress`. If the user edited `maskedTextIPAddress`, the old address is still used. I assign `ipaddress = maskedTextIPAddress.Text` right before the call, after validation, so an address that fails the check is never stored. Other places that read `ipaddress` still need a check that they do not expect it to change only on discovery.

A test should put the hex and bin files under a directory whose path contains a 'v' and confirm that every version label shows the part after the name's own 'v', minus the four-character extension. It should also confirm that the Dev Board label still comes from `ver[2]`. With both English and German MPFS images present in English mode, the label must come from the English one. Each board's file should open from StartupPath. A refused connection carrying either message should reach `UI_Discover()`. Typing a new address and pressing the button should use that address.